The consult-history form wires its add/edit dialogs (vaccine, filaria, flea, kyoken, Ben exam, consult comment), the date drop-down and the consult-day selector to closing handlers. Those handlers have meaningless names such as b, q, Q, s, y, G, H, r, z, a and long hash-like identifiers. Nobody reading a setter or a subscription site can tell which dialog a handler serves or what it reloads, and paired first/second dialogs point at different opaque methods. I want every such handler to carry a name that says which dialog and which event it handles, with no change to runtime behaviour.

Each setter in this nested helper, such as SetVaccineDialog, SetFilariaDialog or SetCommentDialog, casts the owner to FormConsultHistory and builds a FormClosingEventHandler or FormClosedEventHandler from a method on the form. It then unsubscribes that delegate from the old dialog field (mte, mtf, mtg and so on) and presumably subscribes it on the new value. The delegates point at methods named b, q, Q, s, y, G, H, r, z, a and a couple of hash-like identifiers. One of those hash-like names, __n7902699be42c8a8e46fbbb45, is used both as a FormClosing handler for the flea dialog and as a FormClosed handler for the consult-day selector, so it only works through overloading. That makes the code very hard to follow.

The fix is a rename. I give every handler a name built from its dialog and event: VaccineDialog_FormClosing, SecondVaccineDialog_FormClosing, KyokenAddEdit_FormClosing, FilariaAddEdit_FormClosing, NomiAddEdit_FormClosing, DialogBenExamAddEdit_Closing, DialogConsultComment_FormClosing, frm_item_va_FormClosed and frm_selectday_va_FormClosed. The direct subscription sites in other parts of the form get the same names, for example the filaria dialog that used Q and the Ben exam dialog that used G. Other handlers on the form, such as the button clicks and the output-items FormClosed, get descriptive names too. Adding wrapper methods or comments beside the old names would leave the overloading trap in place, so a plain rename is better.

The tricky part is the paired setters. The first and second filaria setters point at Q and s today; flea uses the hash name and y; Ben exam uses G and H; comment uses r and z. After the rename, each pair shares one handler. That is only correct if the two bodies really behave the same. I need to compare each pair before collapsing it, and if they differ, keep two distinctly named methods. The same goes for kyoken: the setter binds to a hash-named overload, while a direct subscription site binds to W. Both will become KyokenAddEdit_FormClosing, so I have to confirm those bodies agree. For the consult-day selector, the setter will use frm_selectday_va_FormClosed, while elsewhere a FormSelectConsultDay FormClosed handler named t becomes ConsultDaySelector_FormClosed. I still need to check whether those are one method or two, and keep them consistent.

The -= in each setter matters here. Delegate removal matches on target and method, so the setter must name exactly the method that was added to the same dialog. If a subscription site and its setter end up naming different methods, the unsubscribe silently does nothing and the handler fires twice, or on a stale dialog. That rule also applies where two setters now share one method for different fields.

Beyond these files, the designer-generated wiring and any other partial classes of FormConsultHistory that still refer to the old names have to be updated. The compiler will catch most misses, but not an overload that quietly resolves to the wrong body. So I search for every old identifier rather than relying on build errors alone.

A test should open each dialog through its setter, close it, and check that the matching table is reloaded exactly once: FilariaTable for filaria, NomiTable for flea, KyokenTable for kyoken. It should then replace the dialog through the setter and check that the old instance no longer triggers the handler. For the date drop-down and the consult-day selector, it should check that closing still applies the selection as before.